The generated wrapper code for the 3ds Max managed API is full of casts that do nothing: interface arguments are cast to `IImplementable` before `Implementation` is read, and native pointers are cast to the type they already have before being passed to `Module1` entry points. In the `Interface` wrapper, `__ConvertToUnmanaged`, `ActivateTexture` and `DeActivateTexture` all do this. The noise makes the wrappers hard to read and review, and it hides where a conversion is actually needed. I want this cleaned up across the wrapper layer with no change to behaviour: same null handling, same pointers reaching native code.

Today `__ConvertToUnmanaged` in the `Interface` wrapper returns null for a null argument. Otherwise it casts the `IInterface` to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerInterface` and calls `unmanagedInterface()`. `ActivateTexture` and `DeActivateTexture` convert `tx` and `mtl` with the `MtlBase` and `Mtl` converters into locals that are already `global::MtlBase*` and `global::Mtl*`. They then cast those locals, and `this.@unmanaged()`, to their own types before calling `bify` or `bifz`.

Most of these casts are identities. The pointer casts change nothing because each expression already has the target pointer type, so dropping them leaves the calls to `bify` and `bifz` identical. The `IImplementable` cast is only redundant if `Implementation` can be reached straight from `IInterface`. That is probably true, since `IInterface` presumably extends `IImplementable`, but I still need to confirm it. I also need to check that no wrapper interface declares its own `Implementation` member that would hide the inherited one and change which member the call binds to. That member lookup is the one place this cleanup could change meaning. The cast to `IUnmanagedContainerInterface` has to stay because it does real work: it moves from the implementation object to the unmanaged-container view.

Null handling is already a plain `@managed == null` here. Elsewhere the same cleanup drops `(object)` before null checks. That is harmless as long as no `==` operator is defined on these interface types, which probably holds but is worth a quick check. The same pattern repeats in many other wrappers, such as `INodeTab`, `MtlBase`, `HIKDefinition`, `SmartHandle` and `IDisplayCallback`. It covers their converters, their `Equals` overloads that compare `NativePointer` through `Implementation`, and pointer arguments passed to native calls. So I am applying it consistently rather than only in this file. If the generator that emits these files is in the repository, it probably needs the same change, or the next regeneration will bring the casts back.

There is no logic to test beyond keeping behaviour unchanged. Tests should confirm that `__ConvertToUnmanaged(null)` still returns a null pointer. They should check that a wrapper converts back to the same native pointer it was built from. They should also check that `ActivateTexture` and `DeActivateTexture` still pair up, passing null through for a null `tx` or `mtl`. Above all, the whole wrapper layer must still compile.